Loading the Yoko or Tate sample layout currently reads the design file twice in a row and then resets the JARL call setting. Loading a sample should read the design once and leave the rest of the form alone. It should also still schedule the two-second follow-up tick.

Both sample-loading handlers set QSLpLoadAD to the Sample_Yoko or Sample_Tate file under the exe's QSLp folder. They then call QSLp_LOAD_A twice back to back, call JARL_CALL_SET, and finally arm Timer4 at 2000 ms. The second load does nothing the first did not already do, so it only adds time and a second pass over the controls. JARL_CALL_SET probably overwrites call-related state that the sample load should not touch, though what it resets still needs a look. The fix is to keep a single QSLp_LOAD_A and drop the repeat and the JARL call in both branches. I leave the Timer4 setup and the CheckBox layout handling as they are.

A test should load a design file once through QSLp_LOAD_A. It should then check that positions such as PictureBox4.Location and text such as TextBox1 come back exactly as saved, and that the form title names the loaded file.